The lookup loaders name their reader variables inconsistently. Some use dr2, _Tmp or itisanamforme, which say nothing about what they hold. I want the state/province list loader to use a clear, descriptive reader name like its sibling loaders, so the code is easier to read and maintain.

The state/province loader builds mStateProvs, a DataTable with a single StateProv column. It opens a SafeDataReader through DBUtil.GetReader with a distinct StateProv query, trims each value, and adds a row for it. A finally block closes the reader when it is non-null. The reader is called dr2 only because dr is already taken by the DataRow, so the name reflects that clash, not its purpose. The company and report list loaders share this pattern and are being cleaned up the same way. There the reader becomes reader while dr stays as the DataRow.

I'll rename dr2 to reader everywhere it appears, including the null check and Close call in finally. Behaviour must not change. The query, the trimming, the row building and the close-on-every-path logic stay exactly the same. Nothing outside the method refers to this local. The existing behaviour is still worth checking: the list should come back trimmed, in StateProv order, and with the same entries as before.